The line-item list and the window and door configurator need application settings that the configuration object does not provide today. These include options for showing, hiding and editing pricing, line renumbering, notes, back-orders, held items and icons. They also include the text shown for an unknown price, a cap on line master numbers, the comment default and room field length, and the terminal-services shared-folder and shared-database options. Both components should read these from the application configuration, and with nothing set they should behave as they do now.

The configuration class currently ends with the comment fields. CommentRoomFieldTitle defaults to "Room", and nothing exists for the flags and values the line-item list and the configurator expect to find. I'm adding the missing settings as plain auto-properties on the same class, so both consumers read from one place. I'm grouping them into two regions by consumer, which makes it easy to see who depends on what.

I'm leaving the new properties without initializers. The bools start false, the ints start at 0 and the strings start null, so nothing is switched on unless configured. This gives two meanings that have to be written down. For MaximumMasterLineNumber, 0 means no limit. For TbdPriceString, empty shows "T.B.D.". A never-set string is null, not empty, so whatever reads TbdPriceString has to treat null the same as empty. CommentRoomFieldLength at 0 and CommentDefaultValue at null need the same care from their readers, and that still needs a look. For SharedDatabasesForTerminalServices I'm writing out the full ParadigmPlusAppConfigSettings.SharedDatabasesForTerminalServicesOptions type name rather than adding a using here. Another file imports it under an alias; this file only needs it once.

Other pieces move with this. The quotation line class gains the per-line fields the list shows, such as back-order source, held items, PK notes and stop type. The programming points gain description, comment, edit-right and price-display hooks, and their defaults fall back to the program's own behaviour. Where these settings are loaded from stored configuration probably needs a look too, so they don't just sit at their defaults. A test should confirm that a fresh configuration has every new flag false and MaximumMasterLineNumber at 0. It should also confirm that the list shows "T.B.D." when TbdPriceString is null or empty, and applies no line-number cap at 0.